The iOS, Android and Amazon purchase delegates each carry their own copy of the same "billing not available" failure handling, and Amazon's copy differs. All three should fail a purchase the same way from one shared path, with unchanged behaviour and log prefixes per platform.

Today PurchaseIOS keeps a static sCallback. PurchaseProduct stores the callback, logs "PurchaseIOS: billing not available" with the product id, posts eFailed through PostCallback and returns false. PostCallback takes the stored callback, clears it, then invokes it if present. PurchaseAndroid is a line-for-line copy. PurchaseAmazon calls the callback directly and never stores it, so nothing can answer it later. I want one base class derived from PurchaseDelegate that holds this logic. PurchaseIOS becomes an empty subclass, and its comment notes that StoreKit answers through PurchaseIOSObserver.

A call spelled PurchaseIOS.PostCallback still compiles against the inherited static method. The stored callback is now one field shared by every platform subclass, which is probably fine because only one store is active in a build. The observers still need a look. Logging GetType().Name keeps each platform's prefix. A test should check, for each delegate, that PurchaseProduct returns false and that the callback gets eFailed with the product id exactly once. It should also check that a later PostCallback call does nothing.